Image loading fails when the file is read-only or already open in another program. Converting a WPF image to a System.Drawing image also produces an image that breaks or throws once used. Both should work reliably without locking files.

The loader calls File.Open with only FileMode.Open. That defaults to read-write access and no sharing, so it fails on read-only files and on files another process holds open. It only needs to read, so I'll ask for FileAccess.Read. I'll also allow FileShare.ReadWrite so a writer elsewhere doesn't block us. The existing comment about not keeping a lock still holds.

In the conversion, pngEncoder.Save leaves memoryStream positioned at its end. Image.FromStream then starts reading there, which probably throws. GDI+ also needs the source stream alive for the image's lifetime, and the stream is likely disposed right after return. I'll rewind to 0, decode, and copy into a new Bitmap so the returned image owns its pixels, then dispose the decoded one. Tests should load a read-only file and a file held open elsewhere. They should also use the converted image after the method returns.